Loading a parameter description file loses info items when an id repeats, because the loader throws partway through. The fingerprint is also looked up only under a root element named "ixnemex". Repeated ids should just keep their last text, and the fingerprint should come from the document's root element.

While walking the infoitem elements, the loader parses each id into a short and calls info.Add. A duplicate id makes Add throw, so the loop stops and every later item is lost. Writing through the indexer, info[infokey] = infoitem.Value, lets a repeated id overwrite the earlier one, so the last value wins and the rest of the list still loads. I'm leaving the existing behaviour for an infoitem with no id attribute as it is, and I'm updating the comment so it describes the duplicate case correctly.

The fingerprint is read through xmlLoader.Element("ixnemex"), which only finds the root element when it has exactly that name. Any other root gives null, and the file is quietly rejected. Reading from xmlLoader.Root ties the lookup to the document's root element whatever it is called. The case-insensitive comparison stays unchanged. A test should load a file with a duplicated info id and check that later items are present and the id holds the last text.